The native helper class has three small defects. When the secure key-value store is initialized but holds no saved push token, the getter returns an empty string, even if a push token is already held in memory. The Android time-zone offset lookup creates Java bridge objects and never releases them, so they leak every time it is called. The currency table gives Iceland's ISK and Lithuania's LTL symbols with a stray trailing semicolon, so prices show as "kr;" and "Lt;". All three should behave correctly.

The push token getter checks SecuredKeyValue.isInitialized and then calls readString("pushToken", string.Empty). That means a missing stored entry always becomes an empty string, and it ignores the pushToken value the class already holds. That value is probably set when the token arrives before it has been saved. I want the in-memory value to be the fallback, with string.Empty only when that is also null. So the default becomes pushToken ?? string.Empty. When a stored value exists, the result stays the same. A test should set pushToken, leave the store empty, and expect that token back. It should also cover a null pushToken returning an empty string.

The time-zone function creates an AndroidJavaClass for java.util.TimeZone, an AndroidJavaObject from getDefault, and a java.util.Date. None of them is disposed, so each call holds JNI references until the finalizer happens to run. I could call Dispose by hand at the end, but the references would still leak if one of the Call invocations threw. Stacked using blocks release all three in reverse order on every path, and they keep the arithmetic unchanged. The offset is still milliseconds divided by 1000 and by 60, which gives minutes. timeZoneOffset is still declared before the blocks and returned after them, so callers see the same value. Testing this needs an Android device. The check is that the returned offset matches the device's time zone and that repeated calls don't build up local references.

In the currency dictionary, ISK and LTL have "kr;" and "Lt;" as their symbols. The trailing semicolon looks like a typo, probably from HTML-entity-style editing, and it shows up in formatted prices. I'm dropping the semicolon and leaving the constructor arguments as they are, so neither entry gains any flags. I'll scan the other entries for the same mistake. A simple test would look up these two codes and check that the symbols are exactly "kr" and "Lt".